Several test files repeat the same steps to start the program under test: create a station in a fresh AppDomain over the install directory, watch its screen, and start it on its own STA thread with a sequence path. The duplicated setup is noisy and drifts between tests. It should exist once, and every test should be able to get the program's main thread back.

Right now each test builds the station by hand. It calls Install.Domain(dir), then Install.Create<Station>, then station.Watch(), and then Install.Sta(() => station.Start(seqPath, socketServer)). Some tests keep the thread that Install.Sta returns so they can check how the program ends. The private Start helpers throw it away. Having six copies of this sequence means any change to startup, such as the order of Watch and Start, has to be made everywhere.

I'll put a static factory on Station, because it owns Watch and Start. It takes dir, seqPath and the socketServer flag, and it hands back the thread through an out parameter. That way, callers that don't need the thread can simply ignore it. The order stays the same: Watch is called before the STA thread starts, so the first screens are still caught. The socket-server test passes true and the others pass false.

Every call site changes with this, and one file needs a using for System.Threading. The existing tests already cover the behaviour. That includes a missing sequence never opening the main window and the socket close ending the program.